The meeting tool window no longer builds against the current client framework. The message box and file helper it calls have new names, and several of its namespace imports point at things it does not use. The Open button also has its own long copy of the meeting-import flow: file dialog, plugin filtering, background load, the import-warnings report, then opening the meeting. That duplicates logic that should live in one place. The window should compile cleanly, and Open should behave exactly like the application's standard meeting import.

Right now btnOpen_Click is an async void handler that does all of the import itself. It builds an OpenFileDialog filter from MeetingPluginRouter.Plugins and drops some plugin types depending on ViewModel.ExportStatistic, keeping a parallel availablePlugins list so that FilterIndex - 1 maps back to the right plugin. It sets IsBusy, starts a task that sleeps 500 ms and then uses Dispatcher.Invoke to call OpenMeeting on the UI thread. Afterwards it unpacks the result: either an ImportResult or a bare Meeting, which it wraps in a fresh ImportResult. If OwnWarnings or AgendaItemWarnings are non-empty it shows ReportImportResults modally. Only then does it call MeetingData.OpenMeeting and refresh AgendaControl.CS_ControlsSource. The background task adds almost nothing, because the real work is marshalled back to the dispatcher anyway.

This is a copy of the meeting-import behaviour the window needs in general, so I want the button to call ImportMeeting and keep one implementation. I could just tidy up the handler where it is, for example by dropping the sleep and the task wrapper. That would still leave two places that must agree on plugin filtering, the report window and the agenda refresh. When the handler becomes a plain void call, the async void disappears from this file too.

Before I route the button there, I have to check that ImportMeeting keeps every behaviour the handler has today. A cancelled dialog must return without touching IsBusy. The index mapping must use the filtered plugin list and not the router's full collection. A plugin that throws must produce the "ErrorOpenMeetingFrom" message and leave the current meeting as it is. A null result must also change nothing. Both return shapes, ImportResult and bare Meeting, must be handled. The report must appear only when at least one warnings list is non-empty, and it must be shown modally before the meeting opens, with the window as owner. IsBusy must be reset on every path, including when the post-processing throws into the catch that logs via SolnoRiaSupportedCultures.LogException.

Moving the flow out of this file leaves several imports unused. ImportExport was only needed for ImportResult. Enums probably only served PluginType. The LocalText alias, Config, Requests and BiometricsRouter have no remaining users, so I remove them. Separately, the framework's message box and file helper are now named CoCosMessageBox and CoCoSFileHelper, so every SolnoRiaMessageBox.Show call and the SolnoRiaFileHelper.PdfFilePath lookup in ValidateDocuments have to switch over. The arguments stay the same: message, caption, button option, message type and Title.

The same rename runs through the other MainWindow partials. Pruning imports there can make some short names ambiguous or unresolved, and that is why SeatPriorityChanged and SeatRoleType get qualified through ClientFramework.Services. I still need to build the whole project to find any remaining references to the old helper names or to namespaces I dropped. I also need to check that the names left in this file, such as PluginType or ImportResult if they are still used elsewhere here, still resolve.

For tests, I would check that clicking Open with a valid file gives the same opened meeting and the same agenda controls as calling the import routine directly. Cancelling the dialog should change nothing. A file that yields warnings should show the report before the meeting opens. A failing plugin should leave the previous meeting open and clear the busy state. I would also run the save paths and the agenda-delete confirmation once each, to confirm that the renamed message box still returns the same MessageBoxResult values that the callers branch on.